The equipment strengthen panel's delayed effects (the star light-up tail, the third-star step that leads into the stage-up effect, and the stage-up refresh of items and info) ask the timer utility for a "once" style by a name it no longer defines, so the panel does not build. Each of these effects should still fire exactly once after its delay, using the timer's standard single-shot style.

Each of the three effect methods builds a callback and schedules it with TimeCallBack.BeginForNormalCallBack on effectTimeObj, with m_fStar1Time, m_fStar3Time or m_fStageTime, and passes TimeCallBack.E_Style.OnlyOnce. The TimeCallBack enum now has only E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop. OnlyOnce does not resolve. Other panels have the same problem under different names: UI, TimeUp, SUBTRACTION, ONE_TIME, ByFrame, UntilRelease, NORMAL and NONE.

I could add OnlyOnce as another alias, but every caller would then expect its own spelling to be kept. I could also use the existing Normal alias. I'd rather have every single-shot call site use the one canonical name, E_Style_Once, and I'm doing the same in the other panels. Repeat would be wrong here: the third-star callback runs StageUpEffect and the stage callback refreshes the items and info, so each must run only once.

A test should check that each callback fires exactly once after its delay. It should also check that stopping the effectTimeObj owner before the delay ends stops the callback from firing.